The POP3 client has several internal members with meaningless names: c_NSE, c_VBC, c_EVJ and c_W6E. Anyone reading the response-handling or waiting code has to trace each call to learn that one raises the response event, one checks for an inactivity timeout, one reports whether an abort is in progress, and one blocks on an async result. Give these members names that say what they do. Keep behaviour exactly as it is. The same cleanup is under way in the SMTP and message code, and all three should read consistently.

In this client, c_NSE writes the response to the trace source and then raises OnCommandResponse with a CommandResponseEventArgs whose command is null and whose response is the server line. ReadResponseLine calls it on every line it reads, and the multi-line reader calls it in response states 1 and 0. c_VBC takes a snapshot of elapsed time against lastActivity and acts on it, so it is the timeout check. c_EVJ is a bool property, and the name I am giving it presents it as the aborting flag. c_W6E polls the async wait handle every 50 milliseconds and calls c_VBC each time the wait expires. None of these names says any of that, and the comments in the SMTP channel already describe the polling in terms of "the client's c_VBC", which only makes sense to someone who has looked it up.

I will rename them to RaiseResponseReceived, CheckTimeout, IsAborting and WaitForCompletion. Those names follow what each body does. WaitForCompletion also matches the private helper of the same name in SmtpChannel, so the two clients line up. I am renaming the members rather than adding summary comments, because a comment at the definition does nothing for a reader at a call site like "case 1: c_NSE( line );".

All of these members are internal, so every caller lives inside this assembly. Still, I need to search the whole project for each old name, and this matters most for c_VBC, c_EVJ and c_W6E, which the shared channel or stream classes probably reference from outside this file. The SmtpChannel doc comment needs its mention of c_VBC changed to CheckTimeout. Any reflection or string-based lookups also need a look, although such lookups on these names seem unlikely. The bodies stay exactly as they are: same trace event type, same event args, the same 50 ms wait, and the same ordering of the SetState calls after raising the response.

This is a pure rename, so there is no new behaviour to test. The existing tests should still pass and should pin down three things. First, OnCommandResponse fires once per response line, with a null command, both for single-line replies and for the first line of multi-line replies. Second, a stalled server still triggers the timeout while a caller is waiting on an async operation. Third, an abort is still observed while a transfer is in progress. A successful build across the assembly confirms that no caller still uses an old name.